The picture-label drawing helpers no longer build. PictureLabelInfo.LabelAlignment now uses top-anchored member names such as TopLeft, TopCenter and TopRight, and the old lowercase left, center and right members no longer exist. Labels must keep their current horizontal placement.

This file draws labels onto a picture. It switches on pLabel.TextAlign to work out the x position from pLabel.Left and the measured text width. For center it subtracts half the width, for right it subtracts the full width, and for left, or any unmatched value, it uses Left as is. Those cases still name LabelAlignment.center, right and left, so the switch no longer compiles. The sibling helpers have the same problem, some with lowercase names and some with Center, Right and Left. I map each old member to its Top counterpart, which keeps the arithmetic and the default fallback the same.

The file also imports the Runtime.Formats namespace. Several of the other helpers drop it as they change, and I probably don't need it here either, but I'll confirm nothing else in the file uses it. Other alignment values, such as any middle or bottom ones, still fall to default and are placed as left-aligned, as before. A test should check that, for a given Left and text width, TopCenter, TopRight and TopLeft produce the same x values the old members did.